Showing a message box that carries an image fails when it is called from a thread other than the UI thread, for example from a background worker. The image has to end up in the box's grid. That grid belongs to the application dispatcher's thread, and touching it from another thread throws a cross-thread access error. Callers should be able to show an image message box from any thread, the same way they show text-only ones.

Right now the image-showing overload sets img.Stretch to Stretch.None and centres it both ways. It then adds the caller's Image to cMessageBoxWindow.GM.Children and calls Grid.SetRow(img, 1), all directly on whatever thread the caller is on. GM is a WPF panel owned by the dispatcher's thread. When the caller is on another thread, the Children.Add and the property sets on img fail with a thread-affinity exception. The image itself also has to be created on that same dispatcher thread, because a WPF element can only be touched from the thread that owns it. I'll note that expectation in a comment.

My fix is to wrap the restyling, the add to GM and the Grid.SetRow call in Application.Current.Dispatcher.Invoke. Invoke is synchronous, so the image is in place before the code continues to set the button visibilities, and ordering is preserved. BeginInvoke would make that ordering uncertain. When the caller is already on the UI thread, Invoke just runs the delegate inline, so behaviour there stays the same. Adding an Image that already has another logical parent still throws, and that is unchanged. The other property sets on cMessageBoxWindow stay where they are; whether they also need marshalling is worth a look. A test should call this overload from a background thread, with an image built on the dispatcher, and check that the image is added to GM in row 1 without any exception.